Two tests cover the same situation: a Google player whose linked Facebook no longer signs in. One covers the friends list and the friends ranking tab; the other covers the invite panel and a failed invitation. Each starts its own host session, and the invite test starts two, the first only to link Facebook and save data. That is slow and repeats setup. I want one test that signs in once into this failed-Facebook state and checks J25, J27 and J28 together, with the same assertions as both tests have now.

Right now FriendListsCloseTheOverlayWhenFacebookFails builds its state directly. It takes DataWithSettings on "data-5107" with remember, rate-game, a google login and numLogin 2, and it rewrites the Accounts("5107") response so the entry starting "{\"ok\":true,\"id\":\"5107\"" reads false. After the Google login it waits for "Login Facebook Failed", then checks that the friends list and the friends ranking tab close loadingTrans. It also checks that the tab can be tried again and that Escape closes rankTrans. InviteWhenFacebookFails reaches a similar state the long way. It runs one session that logs in with Google, calls Lobby.FB_LoginIntegrate, waits for the "Loged In on Facebook as : Budi" dialog and captures h.Data. Then it opens a second session with "{\"facebook\":{\"ok\":true" changed to false.

Both tests end in the same condition, the "Login Facebook Failed" dialog after a Google login. So the invite test's throwaway first session is the main cost, and merging the two into a single session saves two host startups. I'll take the cheaper setup from the friends test rather than the two-session one. Prebuilt data is already trusted by the friends-list assertions, and it does not depend on the linking flow, which other tests probably cover anyway.

One thing still needs a look. The two setups flip different parts of the accounts response: one changes the facebook block's ok, the other changes the entry keyed by id 5107. I need to confirm that the invite panel's list request and Invite.Send_BtnClicked fail under the id-keyed replacement the same way they did under the facebook-block one. Otherwise "Invitation Cancelled" may not appear, or the check on loading_Trans would pass for the wrong reason. I'll also make sure data-5107 carries the Facebook link the invite path expects, since the old test built that link live.

Order matters in the merged test. The invite checks come first, right after dismissing the failure dialog. I assert that loading_Trans is gone and send an invite, which must show "Invitation Cancelled". That dialog then has to be closed with Dialog.btnOkClick before Lobby.btnFriendListClick, or the click may land behind it. After that the friends-list and ranking steps run unchanged. I'll keep the two overlay names apart: loading_Trans for the invite panel and loadingTrans for the friends and ranking views. They are different nodes, and mixing them up would make an assertion pass trivially.

The merged test should pin down everything the two old ones did. After the failed Facebook login the invite panel's loading overlay is closed. A send that fails pays nothing and shows "Invitation Cancelled". The friends list closes loadingTrans on the failed request. The ranking friend tab does the same after Ranking.initFriend, and calling it again reopens loadingTrans, so retrying works. Escape then removes rankTrans. The "pays nothing" part rests on the cancellation dialog as before, and no separate coin check is added.

Nothing else changes. This is test code only, and the game code it runs is untouched. The old friends test goes away and the invite test is renamed FriendListsAndInvitesWhenFacebookFails. Its comment will list J25, J27 and J28 and describe the combined scenario, so anyone tracing those journeys lands on one place.